The payments area is being moved onto updated payment naming, and the first tab of the billing "manage payments" screen is still referred to under an old name that suggests it handles payments in general. It actually manages the company's payment methods. This screen should follow the new naming. It should still open on that tab by default, and refresh it and navigate to it exactly as it does today.

This view model refers to the payment-methods tab in three places through the ManagePaymentPages enum. It sets SelectedIndex to that member cast to int during setup, right after NoAccess is computed from the ManagePaymentMethods permission. The refresh switch on currentIndex uses it to pick ManagePaymentMethodsViewModel.OnNavigatedToAsync. The navigation switch on managePaymentPages uses it to refresh the target tab before SelectedIndex changes. The related payment code is moving to new names: PaymentCard instead of CreditDebitCard, Pending instead of InProcess, and a cardId parameter. This tab member is probably being renamed to ManageCompanyPaymentMethods along with them, so these three references have to follow.

I am renaming rather than keeping an alias, because an old member name left behind would keep the misleading name alive. The main risk is the int cast. SelectedIndex and the refresh switch both depend on the member's underlying value, so I still need to confirm that the enum declaration keeps the same order or value. Otherwise the default tab, and the match against PaymentPreferences, would silently shift. A test should check three things. A user with the permission lands on this tab. Refreshing at its index calls ManagePaymentMethodsViewModel. Navigating to it refreshes that view model before the index changes.